The SNMP step today works out what to do from a separate "action" parameter, and it cannot send traps at all. It also flattens every result into one text value, with a walk's values joined by newlines. A step should instead be picked by its name: get, getnext, walk, set or trap. A walk should fill a list variable with one entry per value, and get, getnext and set should store the single value read. A trap should send an enterprise-specific trap whose code comes from the value parameter. With this, task authors can read, write and notify agents without parsing text or needing a separate action setting.

Right now the step fills an SnmpParameters from agent, port, community, objectid, version, timeout and retries. It resolves variable references in some of those but not in others. It then switches on the lowercased "action" parameter, and anything it does not recognise falls through to a get. Every branch produces an IList<Variable>. After the client is disposed, the data of all returned variables is joined with Environment.NewLine into the task variable. That one shape of result is the problem. A walk lands as a multi-line string, not as a list. A get ends up as a "list" of one, joined. There is also no trap path, because SnmpClient's SendTrapMessage is never called.

I want the step's own name to decide the request, the same way the other commands carry their kind, rather than a parameter that duplicates it. So I switch on command.Name.ToLower() with explicit cases for get, getnext, walk, set and trap. Each case writes its own result. Get, getnext and set take the Data of the first returned variable and store it as a string. Walk selects each variable's Data into a List<string> and hands that to SetVariableValue, so a list variable receives real entries. Trap calls SendTrapMessage with GenericCode.EnterpriseSpecific and converts the value parameter to an int for the specific code. It writes nothing back. Because each branch sets its own variable, the shared values local and the join at the end go away. The deviceIP out parameter is still required by the client calls, but nothing uses it.

Resolving a parameter's text through CmdTask.FindVariableValue is repeated for almost every field. I pull it into a small private helper and use it for agent, port, community, objectid, version, timeout and value. A side effect is that port, version and timeout now also accept $Variable$ references, which the old code did not do for them. The variable name itself stays unresolved, read as before with Convert.ToString. Retries is no longer read. The step definitions the tests build do not supply it, so SnmpParameters keeps whatever value it has by default, which I should check.

Edge cases: indexing [0] on an empty result throws. The existing catch logs "Error in SNMP step" and returns the message, so that surfaces as a task error rather than a crash. A non-numeric value on a trap, or a non-numeric port or timeout, fails in Convert.ToInt32 and goes through the same path. For a trap, objectid is used as the enterprise OID and port points at the trap receiver rather than the agent.

Other places need to agree with this. The step's parameter list and editor probably still offer "action" and "retries", and the command constant for the SNMP step should register the five names. Existing tasks that used action=walk will now need the walk step name, and they get a list instead of text, so their later steps may need a look.

Tests should play real tasks against a local agent. Get on sysName with version 1, and getnext with version 2, should both yield the expected string. Walk over the system subtree into a list variable should give many entries, including the sysName value. A set with the private community, followed by a get, should read back the written value. A trap sent to the receiver's port should show up in the receiver's log with the enterprise OID and the code. There should also be a case where an unreachable agent or a bad parameter comes back as task error text.